The permissions sample mixes fully qualified names such as System.Console and System.Exception with a file that already imports the System namespace. It also opens with a stale comment repeating its own path. Alongside the other samples, which are being cleaned up the same way, this file should read consistently and use short type names where an import already covers them. Behaviour must stay exactly as it is: the same console messages, the same password-retry handling, and the same output.

The file imports System and Welsavex.PDF at the top, yet the catch blocks still say System.Exception and the output calls say System.Console.WriteLine. This happens in the read path, which prints "Cannot Open PDF" or the permission summary, and in SetSecurity, which prints the exception message. The qualification adds nothing because the using directive already brings those names into scope. A comment on the first line also restates the file's location, which adds nothing and goes stale if the file moves. The other samples are being tidied the same way: Welsavex.PDF.PDFDocument becomes PDFDocument, PDFBookmarkItem is shortened, and System.Drawing.Rectangle becomes Rectangle. I want this one to match them.

I am relying on the existing imports rather than adding type aliases or new using lines, because nothing new is needed. The one risk is name resolution. If Welsavex.PDF declared its own Exception or Console type, the short name would become ambiguous, or worse, would bind to the library type and change what gets caught. That still needs a check against the library. If it is clean, the compiler resolves both names to the System types and the generated code is the same.

Nothing else in the file should move. The try/catch that retries only on one exact exception message stays as it is, as do the early return, the ReadPDFSecurity call, the summary line with its format string and arguments, and SecurePDF inside SetSecurity. A test only needs to pin down that the project still builds without ambiguity warnings. It should also confirm that opening a protected file, an unreadable file and a plain file gives the same console text as before.